The variable array instrument's property grid is awkward to use. It lists the selection properties (selected cells, column, rows, variable manager) even when nothing is selected. Rows and LED states are edited in a plain generic collection editor that looks nothing like the configuration dialogs our other instruments use. That editor cannot show the rows of several selected instruments together, and it lets the default LED state be moved or deleted. Also, copying properties from one variable array to another does not carry over the column widths. The grid and its editors should behave like the rest of the product.

The instrument probably picks up the framework's CollectionEditor from System.ComponentModel.Design, which would explain why its source file imports that namespace. The editor it gives is generic. It knows nothing about rows being tied to variable connections, nothing about the LED default state, and it works on one collection only. The selection properties seem to be plain browsable properties, so the grid shows them whether or not anything is selected. I still need to check how the instrument's type converter builds its property list today and whether it already filters anything.

My plan is to run everything through the product's own ConfigurationDialog and its descriptors. Rows get a descriptor over the row collection. Several instruments get a collection descriptor with one entry per instrument, labelled with the instrument's Name, and its rows as sub-elements. LED states get their own descriptor, reached through our CollectionEditor instead of the framework one, and that lets me drop the System.ComponentModel.Design import. I could customise the framework CollectionEditor instead, but it cannot do the multi-instrument tree or the dialog look of the other instruments, so I am not taking that route.

The edge cases have to show in the behaviour. Adding a row appends an unconnected row, so its path is null. Deleting a row must also disconnect that row's variable manager, not just take it out of the list. After a move, the dialog's selection should follow the moved row, and the item count should match the rows left. In the LED dialog, the default state is listed first but is not one of the entries in LedStates. Trying to delete it should do nothing. Moving the top real state further up should leave it at index zero.

For the grid, the VariableArrayTypeConverter should leave out SelectedCells, SelectedColumn, SelectedRows and SelectedVariableManager when no row is selected, while Rows stays. When the focused cell sits in column 0, SelectedCells should still be hidden even though a row is selected, but SelectedColumn should appear. The Rows property also needs its display name, description and category from the resources, plus a modal editor style.

For copying properties, the descriptor named by AssignPropertiesDescriptorAttribute should also copy column widths. The target may have fewer columns than the source, so the copy has to stop at the target's column count instead of failing. The other assigned properties, such as SeperatorColor, still need to come across.

The tests build a TestHost and check each of these points. The selection properties must appear and disappear as the selection and the focused column change. The Rows descriptor must carry the resource texts and the modal editor. In the rows dialog, adding, moving and deleting must update the paths, the selection follows the moved row, and a deleted row's manager ends up disconnected. With two instruments open, deleting a row from the second must leave the first alone. In the LED dialog, the order must come out right, the default state must stay put, and deleting a real state must work. Copying properties must bring over the widths of the first three columns and the separator colour.